Several test classes each carry a private copy of the same two helpers: one pulls the rows of a grid or chart with a given ID out of the browser's last page, and one adds up a chart's values. The copies have drifted. Their patterns for finding the element differ slightly, so the same page can be read differently depending on which class asks. I want one shared way for any test to read a grid or chart and to sum a chart. All reports should then be read the same way, and a fix to the pattern should only need making once.

Right now ActivityTests has a static Rows(browser, id) and a static Sum(chart). The call-quality tests and TopListTests each have a static Table(browser, id), and the range-page tests have their own Sum. Each helper runs a regex over browser.Last.Body for an opening table or div tag whose id ends in "_" plus the given ID, takes everything up to the matching close tag, and hands that to Browser.Rows. The Sum copies are identical: they parse the second cell of each point with CultureInfo.InvariantCulture and add them up. The regexes are not identical, though. ActivityTests requires a space after the tag name and allows other attributes before id. The call-quality version drops the required space. TopListTests insists that id is the first attribute.

That drift is the real problem. A report that puts a class or style before the id would be found by one class and missed by another, and nothing would warn about it. Browser already owns Last, Value, Text and Rows, so reading a table off the last page fits there. I will add an instance Table(id) and a static Sum(chart) to Browser, and make every test call those.

For the pattern I am taking the ActivityTests form, "<(table|div) [^>]*id=...". It accepts any attribute order, which covers what TopListTests matched and more. Unlike the call-quality form, it still requires whitespace after the tag name, so the tag name has to end there. The backreference \1 keeps the close tag the same as the open one, and Singleline lets .*? cross line breaks, just as in each copy today. The lazy match still stops at the first close tag of that kind, so a chart div holding nested divs would be cut short. That is no worse than today for the pages the tests read, but it is worth watching if a test starts reading an odd result. I am keeping Table as an instance method because it needs Last. Sum depends only on the rows, so it stays static, and it also has to work on arrays built with Browser.Rows(page.Render(...)), which never come from a browser.

Other places need updating too. In ActivityTests every Rows(browser, "...") becomes browser.Table("...") and every Sum becomes Browser.Sum. That includes the cases that sum rendered charts from a page session, and the RadGrid1 and RadGrid2 comparisons on the join-launcher page. The call-quality and top-list classes lose their Table helpers and switch to browser.Table. Their other helpers, Pairs, Cells and Percentages, stay where they are. The range-page tests keep their own Chart(html, n), which works on rendered HTML rather than on Last, but they drop their Sum. Browser's file needs System.Text.RegularExpressions, System.Globalization and System.Linq in scope; I should check whether they are already imported. The test files may end up with usings they no longer need.

Other test files may carry yet more copies of Table or Sum. I need to search the project for them, and for any call that still passes a browser as the first argument, so none are left behind.

No new assertions are needed. The point is that every existing expectation still holds once each class reads through the shared helper. The expectations include the per-chart sums on the registration and hourly-stats pages, the 24-row chart, the exact grid contents on the join-launcher, call-quality and top-list pages, and the tied pair in the top-users grid. The top-list pages are the ones to watch. They move from the id-first pattern to the looser one, so if any of those pages has an earlier element whose id ends the same way, it would show up there as a changed row count or changed cells.